The camera that follows the path turns toward its next point but never actually travels there: its x/y position stays put while only its rotation changes. It should move forward along the direction it is facing, so it really follows the path during a level.

Each frame in CameraPathControllerScript, the camera turns toward targetRot with Quaternion.RotateTowards at rotSpeedCalc. It then sets z back to 0 and translates by Vector3.forward times moveSpeedCalc * 0.1f * Time.deltaTime in Space.World. World forward is the z axis, so the only movement is along z, and the next frame clears it again. The net effect is no progress in the x/y plane. The rotation is computed but never used to steer.

The smallest fix is to translate in Space.Self, so the same forward step follows the camera's current heading. That keeps the gradual turning from RotateTowards as the steering. I could instead compute a direction toward the target point and move along it. But that would ignore the turn rate and make the camera snap its path.

One edge case: if targetRot leaves any z component in the local forward, the z reset still flattens it. The in-plane speed could then be a bit lower than moveSpeedCalc suggests, which is worth checking. A test should run a level for some frames with a nonzero speed and check that the camera's x/y position changes toward its target.